Typing a partial or malformed number into the estimate, response or close time fields of the priority list crashes the app. Examples are a lone "." or text the current culture cannot read as a decimal. Input that cannot be parsed should be ignored, leaving the last stored value in place, the same way an emptied field already behaves.

Each of the three text watchers in this adapter, for EstimateTime, ResponseTime and CloseTime, handles OnTextChanged the same way. It skips null or empty text and otherwise writes Convert.ToDecimal(s.ToString()) into lstPriority[position]. The existing comment already admits that Convert.ToDecimal uses the current culture and throws on text it cannot parse. OnTextChanged fires on every keystroke, so an ordinary intermediate state such as "." or a stray separator throws inside the callback and takes the app down.

Wrapping each body in try/catch would work, but it is noisier and uses exceptions for routine input. Instead I'll fold decimal.TryParse into the existing guard and assign the parsed value only when it succeeds. Unparseable text then behaves like empty text: the model keeps its previous value. TryParse with no provider uses the current culture, the same as the old conversion, so accepted input does not change. I'll update the comment to say unparseable text is skipped too, and apply the identical fix to all three watchers. A test should feed each watcher "", ".", and a valid culture-formatted number. It should check there is no exception, that the old value is kept for the first two, and that the field updates for the third.